Stage05-2 currently loads as a completely flat stage. It has none of the terrain its gameplay code expects: no raised floor, no ladder up to it, no beam to cross and no pit to fall into. Code that handles climbing, balancing on a beam or dropping off the map therefore never comes into play there, and the stage can't be played as designed. Stage05-2 should get that terrain where a player starting from the usual spawn point can reach it. Every other stage should keep the plain layout it has today.

Right now `InitStageDts` fills `stageMapDt` with a plain layout. It then calls `SetInitMapGimmick(STG_GIMMICK_NO)` to create empty gimmicks up to number 20, and after that sets up the areas and the far positions for each wave. Nothing in this path differs by stage, so every chip in Stage05-2 has the default height. No chip carries `ladder_f` or `beam_f`. The ladder, beam and pit logic elsewhere presumably reads these chip fields, but in this stage it has nothing to act on.

I'll add a small per-stage step that writes the terrain into `stageMapDt` right after the gimmicks are set up and before the areas are built. It switches on `Application.loadedLevelName`, because the feature belongs to the "Stage05-2" scene specifically. The `stgNo` enum may not separate sub-stages cleanly, so the scene name is probably the safer key. I'm not putting this into the gimmick setup: these are properties of map chips, not gimmick objects.

The player starts at x 640, which is chip 16, in depth row 4. Row 0 is the back wall and row 9 the front. I'll raise chips x 16..23 in rows 1..3 to height 4, and also x 24..31 in row 3. That second strip gets `beam_f`, so the beam runs to the right out of the platform's front row. Chips x 18..19 in row 4 get `ladder_f` and are registered through `SetLadderFloorNo`. This should line up with ladder number 2 in `GetLadderX` (x 740..815), but that still needs a check. For the pit, chips x 8..11 in rows 1..8 are lowered to -15. I believe that matches the floor `GetFloorDt` reports off the map, so a fall into the pit behaves like walking off the edge. I'll name that value as a constant rather than leave a bare -15.

A small helper that sets height over a rectangle of chips keeps the code readable. The main edge case is the order of these steps: the heights and ladder floor numbers have to be in place before `SetInitMapArea` and anything else that reads the map.

A test should load Stage05-2 and check several things. Heights should be 4 over both platform rectangles and -15 over the pit. `beam_f` should be set only on row 3, x 24..31, and `ladder_f` only at row 4, x 18..19. The player should be able to reach the ladder from the spawn point. Another stage should still come up completely flat.